The filter-rule grid model calls the string it carries a "settings key", but that is not what it holds. The value is passed to the config file as its content. After a save it is replaced with the text the config file returns. Anyone reading the constructor or the getter and setter expects a lookup key or a path and gets the wrong idea of what callers must pass in or can read back. I want the model's constructor parameter, field and accessors named for what the value really is, the rule's stored text. The model's behaviour must not change.

Today the constructor takes `settingsKey`, stores it through `SetSettingsKey`, and both `LoadSettings` and `SaveSettings` build a `ConfigFile` from `GetSettingsKey()` with `false` as the second argument. `LoadSettings` reads the column name and the stored rule enum from one section. `SaveSettings` writes the same keys, saves, and then overwrites the stored value with `config.GetText()`. That last step is the telling one. What comes back is the config's text, so the value round-tripping through the model is probably the serialized rule itself and not a key into some settings store. The name is the whole problem. The logic is consistent.

I only rename the value: the constructor parameter, the private field and the accessor pair become `ruleText`, `GetRuleText` and `SetRuleText`. Adding a comment beside the old name wouldn't help, because the accessor names are what callers see. Changing how the value is stored or read is out of scope, since load and save already agree on section and keys. The constructor keeps its parameter order, so positional calls still compile. Any code that calls the old getter or setter directly still needs a look and updating. The same naming cleanup is happening in the syncer, where `DeleteTempFile` becomes `LockFileHeld` because it reports whether the temp file is in use.

Since behaviour must stay the same, tests should pin it down. A model built with some rule text, given a column name and saved, should report `config.GetText()` from the getter afterwards and load the same column name back. An unset rule should still load as an empty column name and enum value 0. A stored int outside the enum should still match no case in `ApplyCellStyle`, so no row is highlighted.